The hit-reward and damage calculation code in the BelroTo.Mod namespace refers to SDK and game types through partly qualified names such as BelroTo.Sdk.Internals.Agent, BelroTo.Common.Common.Bones and a bare Game.TeamhitsPunisher. C# resolves these names relative to the enclosing namespace and the imports in scope. Now that more combat and battlegrounds types are being moved into BelroTo.Mod, these names can become ambiguous or bind to the wrong symbol. The task is to make these references point without doubt at the intended types, so the file keeps compiling and the reward and damage results stay exactly as they are.

IsRewardableAction takes two BelroTo.Sdk.Internals.Agent values. It returns false only when Game.TeamhitsPunisher?.AgentsAreOnAlliedTeam(agent1, agent2) is exactly true, and true otherwise, including when the punisher is null. CalculateDamage takes a BelroTo.Common.Common.Bones, maps it to an ArmorArea, and when MainHitProcessor.HitDebug is set it prints debug lines through BelroTo.Sdk.Internals.Game.Message.

All of these names are looked up from inside namespace BelroTo.Mod. That makes them depend on what lives in BelroTo.Mod and on which usings are in scope. The bare Game is the most fragile. Because BelroTo.Sdk.Internals has a type called Game (it is where Message lives), an unqualified Game can bind to that type and not to the BelroTo.Game namespace that holds TeamhitsPunisher. A "BelroTo." prefix can also be captured by something nested under BelroTo.Mod.

For the SDK and common types, I will add global:: so lookup starts at the root and nothing nested can shadow it. For the punisher, I will write BelroTo.Game.TeamhitsPunisher, which states the intended namespace. It probably still needs a look whether global:: belongs there as well.

I could also add using aliases, but aliases at file level read less clearly than qualifying each of the few places where the name is used. Another file in this reorganization also switches from AgentBone.WeaponR to Common.Common.Bones.RGrip and moves its usings, so I need to check whether other hit-processing files have the same kind of reference.

A test should pin down behaviour and not only compilation. IsRewardableAction must return false for allied agents and true for others, and true when TeamhitsPunisher is null. CalculateDamage must give the same integer damage per bone and armor set as before. The debug messages must print unchanged when HitDebug is on.